Sig saves cannot be tested past the SQL connection: every save that clears the rights check and field validation stops with "No SQL Server reachable", and nothing is written. The same happens to Sig searches that find rows. The test harness should route that connection to its own database. Saves should then really insert and update rows. That lets the tests cover the things that matter: new ids from names or models, numbered suffixes when an id is taken, updates to existing objects, and the error for an unknown id. Tests whose expected errors move as a result need to follow.

Today the SigTests class only checks the early stages of a save. A user without rights gets "ERROR:Insufficient rights!" and bad values are refused by the mask check. Past that point, the only thing a test can assert is that the reply starts with "ERROR:MercatorSqlConnection : No SQL Server reachable" and that no row was written. The search tests end the same way: any key that matches rows fails with "No SQL Server reachable". The most useful behaviour, what a save does to the database, is never exercised.

The cause is that MercatorSqlConnection has nowhere to go in the test instance. Once it is pointed at the instance's own database, the save runs to the end and the tests can assert on its real result. I could keep the old test and only loosen its assertion, but a test that only proves the connection opens says little. I would rather replace it with one that pins down the outcomes.

The new save test keeps the rights refusal for BOB. Saving Lambert/Wavre with an empty idSig should return "IDSIG:LAMBERT". Saving the same data again must not overwrite that row. It should come back as "IDSIG:LAMBERT1", and that row should read Lambert|Wavre|BE. The BE is probably a column default or fixture value, since the data carries no C_PAYS. Passing idSig "DUPUIS" with only C_VILLE should update the existing row and keep C_NOM as Dupuis. An idSig that matches no row, "NOBODY", should give "ERROR:This object does not exist!". Each module builds ids differently, so I add two more cases. STOCK takes its id from S_MODELE, so "Table" becomes TABLE and S_PRIX 12.5 is stored. FOU takes its id from F_NOM, so "Acme" becomes ACME. To write these cases, the Save helper needs optional idSig and smodule parameters. Both default to the old values, "" and "CLI", so existing callers are unchanged. The NoSqlServer constant has no remaining use and goes.

The validation test also changes. Its last check, that the FOU mask on C_NOM does not apply to a CLI save, used to pass as long as the save reached the connection error. Now it should be the exact "IDSIG:MARTIN". That is a stronger statement that the save went through. I use Lambert in the insert test, and the validation test writes Martin, so the two ids should not collide across tests that share the fixture.

Searches now get further, too. Found rows are copied into #targetSigTmp, and then the final query is T-SQL that SQLite does not accept. The expected error becomes "Select after bulk : SQLite Error" for the id match, the name match and the STOCK branch. I keep these as StartsWith because the tail of the message is SQLite's wording. The empty-result and complWhere cases do not reach that query, so they stay as they are.

Routing the connection also moves the failure point in other suites. The device licence checks in InventoryTests and BillingTests used to fail with a SQLite syntax error while getting licencing information. Now they fail with a refusal from the Mercator licence service while getting disabled devices. I update those expected strings and change nothing else about those tests: the refusal still leaves savedId null and writes no PIEDS_D rows with NATURE 'T'.